Opening the scorecard KPI scales grid without a folder selected fails instead of showing anything. It should list the signed-in company's scale bands, with the highest order number first, just as it does when a folder is given. Screens and callers that don't send a folder should get a usable list, not an error.

The search methods that rename the "folder" filter to "status" do it in one step: Paging.filter.FirstOrDefault(f => f.key == "folder").key = "status". When no folder filter is sent, FirstOrDefault returns null and the assignment throws before the company_id filter and the sorting are set up. The KPI scales search probably goes through one of these methods, so a request without a folder never reaches the query. The fix is a null check that renames the filter only when it is present. I don't want to inject a default folder or status filter, because that would narrow the results, and the goal is every band for the company. The sibling method has the same line, and SearchCompanyTasks has the same problem with Find(...).key and Find(...).value, so those get the same guard with ?.value. What status Enum.TryParse produces when it gets null still needs a look.

The test inserts two scales for a fresh company id: order 1 "low" and order 2 "high". It signs in as that company and calls SearchScorecardKPIScales with a null folder and an empty filter list. It then asserts the descriptions come back as "high", "low". Using a fresh company id keeps other rows out.